The debug console tests build their own console object by hand. They create an inactive GameObject, attach the DebugConsole and each command component, load the commands data file, and then activate it. Because of that, they never check that the game's real start actually sets the console up, or removes it, according to the build config. The tests should launch the game the way a player does, with the build config set before the scene is built. Then a broken startup would show up as a failing test.

Right now the two debug-console tests call a NewConsole helper. It copies by hand what the start is supposed to build: a "DebugConsole" object holding DebugConsole, DebugConsoleCheats, Utils, Shop, Business, Facebook, GameCenter and Leaks, with _consoleCommandsJson loaded from Resources. The removal test then runs frames and checks that this hand-made object has been destroyed. The other test sets the displayConsole override and then builds the same object. None of this touches the real scene boot. If the startup stopped adding a component, or stopped honouring the config, these tests would still pass.

The shop tests already have StartGame, which launches Start's scene past the sign-in question. The catch is that the build config has to be overridden before Scenes.Boot runs, because it decides whether the console survives. So StartGame gets an overload that takes an action and runs it after NewProcess but before the boot. The old taps-only signature stays and forwards a null action. I'm reusing that launcher instead of writing a second boot path here, so that every suite starts the game in the same way. Once it is in place, NewConsole has no callers and can go. Other suites that built console parts by hand, like the language-switch label test, probably want the same kind of launch.

For the removal case, the test should pin down that GameObject.Find("DebugConsole") returns null after a plain launch, and that no "Debug" text is drawn. For the enabled case, "Debug" should be the only drawn text right after launch. The existing steps that drive the console's commands from its data file stay as they are and run against the real console.